In the code that builds test limits from a reference case and a VOG value, two local arrays are named `vogsOut` and `vogsOut1`. One holds the VOG values of the two limit sets found for the reference case. The other holds their standard deviations. Nothing in the names tells them apart, and the numeric suffix suggests they hold the same kind of data. That makes the interpolation and the `VOGStdDevLimit` averaging easy to misread or to get wrong when someone edits them. I want names that state what each array holds. Behaviour must stay exactly the same.

Today `vogsOut` and `vogsOut1` are both two-element double arrays that `GetTestLimitsFromReferenceCaseAndVOG` fills. `vogsOut1` is passed first. Its two values feed `GetInterpolatedLimit` as the endpoints for interpolating AlarmLow, WarnLow, AlarmHigh and WarnHigh between `limits1[i]` and `limit2`, so it holds the VOG of each limit set. `vogsOut` is passed second and is only ever averaged into `VOGStdDevLimit`, so it holds the standard deviation for each set. When `limitIDTwo` comes back as -1, the second std-dev entry is copied from the first before averaging.

The trouble is purely in the naming. `vogsOut1` reads like "the first output", but it is actually the VOG array, while `vogsOut` is the std-dev array. `vogsOut` is also declared outside the `refCase` block and `vogsOut1` inside it, which hides the pairing even more. My plan is to rename them `limitVogs` and `limitVogStdDevs` and change nothing else. The declarations stay where they are, so the std-dev array still exists when `refCase` is null and `VOGStdDevLimit` keeps its value of 0. The argument order at the call stays the same, and the fallback copy still runs only when `limitIDTwo == -1`.

I considered also renaming the parameters of `GetTestLimitsFromReferenceCaseAndVOG`, or returning a small struct instead of using out-arrays. The struct would be the tidier design, but it touches the method's signature and every caller, and I want a local rename with no risk to behaviour. I still need to check the method body to confirm that its third parameter really receives VOGs and its fourth receives standard deviations, so the new names don't end up encoding a wrong assumption.

The rename has to reach every use: the declaration and the fallback copy, the `Average()` call, and all eight index reads in the four `GetInterpolatedLimit` calls. Missing one would fail to compile rather than silently misbehave. A test should pin down that, for a reference case that returns two limit sets, the interpolated limits and `VOGStdDevLimit` come out the same as before. It should also cover the single-set case where `limitIDTwo` is -1, where `VOGStdDevLimit` should equal the first std-dev.